Our debug log lines in several Unity scripts concatenate their text through a helper from the Boo runtime library. The only reason these files import that library is for string joining, which plain C# already does. Keeping the dependency means the project needs that assembly just to print messages like touching notices, camera-moving state and laser-hit choices. We want these scripts to stop depending on the Boo runtime entirely, while the console output stays exactly as it reads today. Nothing about gameplay, camera movement or audio selection should change.

Right now every debug print in this file, in armtouching, audiomanager and cameramovetools, builds its message with RuntimeServices.op_Addition from Boo.Lang.Runtime, passing a literal prefix and a value: the colliding object's name, the random laser-hit choice, the cameramoving flag, or global.CAMPOSITION. That call is the only thing the file uses from that namespace, so the `using Boo.Lang.Runtime` directive exists just for logging. The collectcrystal script does the same thing, with one call nested inside another, so I'll clean it up alongside this one.

The plain C# `+` operator between a string and a value already does what these calls are meant to do. When one operand is a string, the other is turned into text with ToString and the two are joined. That gives "touching = " plus the name, "LAZERHIT CHOICE = " plus the int, and "MOVE 2 MOVING = " or "CAMERA MOVING = " plus the bool. Booleans print as True or False through ToString. I expect the dynamic helper produced the same text for these types, but that is worth confirming against a sample log line. I could write a small local helper or use string.Format, but that only adds indirection. Interpolation would also work, but straight concatenation matches the existing prefix-plus-value pattern most closely. In the crystal script the nested calls become a single chain, "CRYSTAL " + num + " COLLECTED", which is easier to read.

Edge cases are limited. If col.gameObject.name were null, string concatenation treats null as empty instead of throwing, which is fine for a log line. global.CAMPOSITION's type is defined elsewhere. Whatever its type, concatenation calls its ToString, so the printed form should match as long as the runtime helper did the same. I'll glance at its declaration to be sure. Removing the using directive also means any other Boo reference left in the file would fail to compile, so the compiler will confirm nothing was missed. I still need to search the rest of the project for remaining RuntimeServices uses before dropping the assembly reference itself.

There's little behaviour to test here. A check worth having is that each message text stays identical, for example that the camera-complete path still logs "CAMERA MOVING = False" and then the position. Beyond that, the project should build with no reference to Boo.Lang.Runtime in these scripts.